The engine registry in the wrapper is untyped, so every lookup by admin socket has to be cast back to WrpEngine. The registry should hold engines under their real type, so lookups compile-check and a wrong entry can't cause a runtime cast failure.

Today GetEngine and CloseEngine fetch from Wrapper.dctWrpEngine by sAdminSocket and cast the result to WrpEngine. The cast is needed because the collection probably stores plain objects, likely a Hashtable or a dictionary with object values. Nothing stops a non-engine value from going in, and the cast hides that until it fails at runtime. I plan to change the field's declaration to a Dictionary<string, WrpEngine>, in the other file where it lives. The indexer then returns WrpEngine directly, and the casts in these two methods go away. ContainsKey keeps working unchanged, so GetEngine still returns null for an unknown socket.

There is one edge case. With a Hashtable, indexing a missing key returns null, but a generic Dictionary throws KeyNotFoundException. CloseEngine indexes without a ContainsKey check. With an unknown socket it currently hits a null reference on Close, and after the change it hits KeyNotFoundException. Either way the outer catch rewraps it. I still need to check every other use of dctWrpEngine, including the Add call in CreateEngine and any enumeration over its entries.

A test should pin down a few behaviours:
- GetEngine returns the same instance that CreateEngine registered.
- GetEngine returns null for an unknown socket.
- CloseEngine on a missing key still raises an exception.